When a sprite's cursor is changed while the mouse is already over it, the pointer doesn't change to match. When the mouse then leaves, the cursor stack can end up wrong. The pointer should always show the hovered item's current cursor and go back to Default afterwards.

Right now the `cursor` setter on `MouseResponder` only stores `m_cursor`. Enter and Leave are what touch the cursor stack. Enter probably pushes the cursor the item has at that moment, and Leave pops. So if the cursor changes while `m_mouseOver` is true, the screen keeps showing the old cursor. If the item started with `None` and nothing was pushed, the later Leave may pop an entry that Enter never pushed. I'll make the setter swap the entries itself when the pointer is over the item. It pops the old cursor if that wasn't `None`, stores the new value, then pushes the new one if that isn't `None`. That keeps every push matched by a pop.

I still need to check that Enter and Leave treat `None` the same way. The test puts an item at 512,384. It sets `HandAnimated`, then moves the pointer there and expects `App.currentCursor` to be `HandAnimated`. Then it sets `None`, moves the pointer away, and expects `Default`.